In the billing grid, ToPay entries are currently handled like Credit entries, so their customer and mobile number are taken from the linked customer columns. Only Credit entries should be treated this way, and ToPay rows should follow the same path as the other non-credit types.

When the grid loads, each row's Type is uppercased and compared against "CREDIT" or "TOPAY". If either matches, the Customer cell's Tag is set from Data's "Customer" column, its Value from "VCustomer", and MobileNo from "MCustomer". The goal is that only Credit entries use those linked-customer columns. ToPay rows are not meant to be tied to a customer account in this way, so they should drop into whatever the else branch does, probably filling the customer details straight from the row.

The smallest fix is to take "TOPAY" out of the condition and leave the "CREDIT" comparison, including its uppercase handling, exactly as it is. The else branch needs a look to make sure it fills ToPay rows sensibly. Any other place that pairs Credit and ToPay, such as saving or editing the customer cell, probably needs the same change. A test should load one Credit row and one ToPay row and check that only the Credit row gets its Customer tag and value from "Customer" and "VCustomer".